The statistics screen lists how many of each case the player has opened, but it skips the newest case, so openings of that case are counted and never shown. The per-case list should show every case the game tracks, including the latest.

The per-case counts are written out one line at a time: each t_CasesText entry takes a fixed s_totalOpened entry, with the text index four ahead of the counter index. The last line pairs t_CasesText[24] with s_totalOpened[20], so the counter at index 21 is never written to the screen. The same block appears twice: once in the branch just before the "LabelCases" check and once in the branch for "LabelCases" itself. Both need t_CasesText[25] set from s_totalOpened[21], or the two ways onto the page will disagree.

I could turn the block into a loop, but I'll keep the existing one-line-per-case style and leave that rewrite for later. I still need to check that t_CasesText has a 26th text object in the scene and that s_totalOpened has at least 22 slots, because otherwise this throws an index error. A test should open that case and check that the new text shows the matching count from either branch.